The tuner wrapper's power and lock-status queries never give their results back to the caller. GetPowerMeasure, GetPowerReceiver and GetRfInputPower take the RF input level by value. GetLockStatusMeasure, GetLockStatusReceiver and GetLockStatus take the RF and reference lock flags by value. The tuner writes the measured level and the lock states, but those values are thrown away, and callers only get back a success bool. Callers need the measured RF input level and both lock states so they can report and act on them. Each query should return its measured values along with the success indication.

Right now GetRfInputPower hands its by-value rfInputLevel to tuner.CheckRfInputPower by ref. The tuner does write the measured level, but only into the method's local copy. The existing comment even says so: the ref result never reaches the caller. GetLockStatus has the same problem. It passes by-value rfLock and refLock into RfSynthLockStatus and RefSynthLockStatus by ref, and both results are lost. The Measure and Receiver wrappers just forward to these methods with m_TunerMeasure or m_TunerReceiver, so every public entry point drops the data it exists to fetch.

The fix is to make the float and bool parameters ref all the way through: the generic GetRfInputPower and GetLockStatus, and the four per-tuner wrappers. The tuner methods already use ref, so this just carries the caller's storage down to them. I could switch to out parameters or return a small result struct, which is arguably cleaner. But ref matches the tuner API and keeps the bool return intact. It also means a caller's initial value survives when the tuner is null, because nothing is written in that case. With out, every path would have to assign a value, and I'd have to invent a default for the null-tuner branch.

There are a few edge cases. When the tuner is null, the caller's values stay as they were and the method reports failure as before. In GetLockStatus, retVal is still overwritten by the reference-synth call, so the RF synth result doesn't count toward the bool. Only the flags now reach the caller. I'm not changing that combination here, and I'll update the comments so they describe what the code does. Every caller of these six methods has to add ref at the call site, and each argument has to be an assignable variable, not a literal or a property. I'll need to search the project for these calls and adjust them, since this file is the only one changing.

A test should use a tuner that writes a known level and known lock flags. It should check that GetPowerMeasure and GetPowerReceiver leave that level in the caller's variable, and that the lock-status wrappers leave both flags as the tuner set them. It should also confirm that a null tuner leaves the caller's values untouched.